When a node is loaded with a saved parameter expression that no longer compiles, the expression text is lost and the parameter editor can fail on unparsable values. A broken expression should instead fall back to the parameter's default while keeping its text, so the user can fix it.

On load, the parameter code copies Expression into a temp string, clears m_Expression, and calls CompileExpression(temp). When that compile fails, m_Expression stays empty and the user's text is silently discarded. I want to restore m_Expression to temp whenever CompileExpression returns false. Evaluation should then use the default value, since no compiled dynamic exists. Separately, the GUI drawing code calls float.Parse, int.Parse and bool.Parse on m_Value. Any text that isn't a plain number or bool will throw. I'll switch those to TryParse, so unparsable text falls through to the existing else branch rather than crashing.

The test needs to pin both halves of the behaviour. It adds a box, overwrites Sizex via JsonUtility with "P.x *", and views it. It then asserts that the max x position is 0, meaning the default is used, and that Expression still reads "P.x *".